The raid tests reach into game components instead of playing the game the way a user would. They read list item fields directly, fire button callbacks by message name, and press raw screen coordinates. So they can pass even when a button is not actually wired up, and they break whenever a component's internals change. I want the raid flows driven through what is on screen, addressing list items by position. The all-receive flow should also be checked further: closing its result window should refresh the raid list and bring the footer back.

Right now `ToRaidList` waits until some `RaidListItem` component has non-empty `monster_name_text.Text`. `ToRaidTop` then picks the item whose text equals the enemy name and calls `SendMessage("cb_pushNext")` on it. Nothing checks that a visible next button leads there. The all-receive test calls `cb_pushAllRecive` on `RaidListManager` by method name, so the real button is never tapped. `PlayBattleToResult` presses `Vector3.zero` through the host, waits 0.1 s and releases. The result test fetches `RaidResultManager` via `All<...>().Single()` before waiting for `button_quest` to become active. That is fragile, because the result scene has only just loaded at that point.

The rest of the suite is moving the same way. Instantiated objects now appear in paths with a `_prefab` suffix. A `#k` selector picks the k-th match, counting from 1, as the area-map tests show when they go from `[0]` to `#1`. The old wiring and `TapButton` helpers are going away because tapping by path works directly. So I'll use the same tools here. The list is ready when `Shown()` contains `list_item_prefab/monster_name_text`. Opening a raid top means tapping `list_item_prefab#k/next_button`. `ToRaidTop` takes the position as well as the enemy name, and the existing wait on `RaidTopManager/enemy_name_text` confirms I landed on the right boss. Going by the calls, イフリート is first, ヨトゥン second and 古の石碑 third. If the server's list order ever changes, the name check fails loudly instead of quietly opening the wrong raid.

The new list wait is looser than the old one, since it only checks that the monster name line exists, not that it has text. If `Shown()` prints name lines before their text is filled in, `ToRaidTop` could tap too early. Still, the raid-top name wait would catch a wrong landing, so I accept that. For the battle touch I'll call the harness's `Player.Program.Touch()` instead of scripting press and release myself. I should check that it really does the press, short wait and release the old code did. The result manager lookup moves after the `button_quest` wait and goes through `Player.Program.Find("RaidResultManager")`, so it runs only once the scene is up.

For all-receive, I tap `RaidListManager/btn_all_receive`, so the button's own callback is what runs. Then I extend the test past the reward message. I send `closeAnim` to `all_receive_result_window_prefab` and wait until that window is inactive and `list_item_prefab` is active again. Then I assert that exactly one line of `Shown()` ends with the イフリート monster name. `Assert.Single` over the newline-split output is the key check. If refetching the list appended new items without clearing old ones, there would be two lines, and a plain `Contains` would miss that. Finally I tap `Footer_MyPage` to show the footer is usable again after the window closes.

Several other spots are unchanged: the `cb_pushBp1`, `cb_pushHistory` and `cb_pushReward` sends on `RaidTopManager`, the server answer overrides, and the score assertions on `boards`. Only the `ToRaidTop` call sites change, gaining their index.

The tests should pin down four things. Each raid top opens from the expected list position with the expected name. The all-receive button works when tapped. Closing its result window refreshes the list without duplicating items. The battle still advances to its result scene when driven only by the touch helper.